The AltBeacon binding's AndroidModel class exposes a Manufacturer property. It calls the Java getManufacturer method, which the underlying org.altbeacon.beacon.distance.AndroidModel probably no longer provides, or should not be surfaced. The binding should match the Java API so callers don't hit a missing-method failure at runtime.

Today the AndroidModel binding in AltBeaconOrg.BoundBeacon.Distance has a virtual Manufacturer getter. It is registered against "getManufacturer" with signature "()Ljava/lang/String;" and a connector named GetGetManufacturerHandler. It invokes the Java method through _members.InstanceMethods.InvokeVirtualObjectMethod and converts the result with JNIEnv.GetString. If the Java class no longer has that method, the lookup fails when the property is read. The binding then advertises something callers cannot use. I am dropping the property entirely rather than stubbing it to return null, so the managed surface matches the Java class. The neighbouring Model property and the rest of the class stay as they are.

Other things need a look. The cb_getManufacturer delegate and the GetGetManufacturerHandler / n_GetManufacturer plumbing elsewhere in the file probably have to go too. So does any Metadata.xml or api.xml entry, and any sample code that reads Manufacturer. A test should confirm the assembly builds and that Model and the other AndroidModel accessors still bind and return values.